The invoice report menu items and the profit-details drill-down open a screen that does not produce the invoice, profit, sales-and-return or VAT reports. They should open the screen that actually runs these reports, so users get working reports from every entry point.

Today buttonItem_InvoiceReport_Click and the profit-details handler both construct FRInvoice. The invoice report handler first checks IsFormOpen with an FRInvoice(0, LangArEn) instance, then sets VarGeneral.InvType = 1 before building the form, because InvType has to be in place before construction. The profit-details handler builds FRInvoice(1, LangArEn) and sets _vInvTyp_ = 9000 and _RepMethod_ = "BtnProfitDetails_Details". The working report lives on FRInvoiceOLD: its ButOk_Click builds the query from BuildRuleList over T_InvHed and its joined tables. So these call sites should create FRInvoiceOLD with the same arguments, and the same switch applies to the sales and return entries in the other window.

The IsFormOpen check must use the same type as the form it opens. Otherwise it never matches an open window and the user gets duplicate windows. The order of setting InvType and then constructing stays the same. FRInvoiceOLD probably needs to expose _vInvTyp_ and _RepMethod_ for the drill-down, and that still needs a look. A test should open the screen for January 2026 on seeded data, run ButOk_Click, and check that rows reach the viewer for each report type.